The COM interop wrapper for the LabGraph control sets its type library flags with bare numbers cast to short (34 on LabGraphClass, 4112 on the _DLabGraph interface). Nobody reading the file can tell what those values mean without looking them up. The attributes should state their meaning in readable form while producing exactly the same flag values, so COM behaviour stays unchanged.

Right now LabGraphClass carries TypeLibTypeAttribute((short)34) and _DLabGraph carries TypeLibTypeAttribute((short)4112). TypeLibTypeAttribute also has a constructor that takes the TypeLibTypeFlags enum, so I can spell these out instead of using opaque literals. Breaking the numbers down: 34 is 2 plus 32, which is FCanCreate combined with FControl. That fits a creatable ActiveX control coclass. 4112 is 4096 plus 16, which is FDispatchable combined with FHidden. That fits a hidden dispinterface, and the attribute next to it, InterfaceIsIDispatch, agrees.

The attribute's stored Value is the same TypeLibTypeFlags value either way, so the metadata and runtime behaviour don't change. A check that reads TypeLibTypeAttribute.Value through reflection should still return 34 for LabGraphClass and 4112 for _DLabGraph. I'm leaving the other attributes alone: ComSourceInterfaces, Guid, ClassInterface and ComImport. The most likely mistake here is a wrong bit, so I'll verify each OR against the enum values rather than trust my memory. Other files with similar numeric casts, such as event interfaces elsewhere in the project, could get the same treatment, but that still needs a look and isn't part of this change.